The revision export builds identifiers for related revisions (child entries, parent users, cost centres and similar) by asking each revision for its own identifier. We want every export class to resolve these identifiers through the single shared lookup, so that exported references stay consistent everywhere and the export keeps building as that shared path becomes the only supported one.

In the employee presence export, two places build an EntityIdentifier from a related revision using its runtime type plus its own GetIdentifier(context). The first collects the marked employee presence entries that pass the predicate. The second builds the parent database user reference, and it returns null when the revision export cache finds no user. The same pattern appears in the presence entry, cost centre working time and property exports. I want one owner for identifier resolution, so I switch every call to EntityManager.GetIdentifier(entity, context). That is probably better than keeping a per-instance convenience call, because a second path can drift from the central rule.

The null guards and the use of GetType() stay exactly as they are. Only the source of the identifier value changes. Elsewhere, RiaEntityAttributes needs the full RiaFramework qualifier, probably to settle a name clash. A test should export an employee presence with entries and a database user. It should check that the entry and user identifiers equal what the central lookup returns, and that a missing user still yields null.